The settings writer is hard to read and maintain. The field that tracks which command is being sent is called `pro`, which says nothing about its meaning, even though the worker loop, the retry and read-back logic and the progress handler all depend on it. The expected-reply lists also build their select entries in a cluttered way. One comment points readers to fixed line numbers that go stale whenever the file is edited. I want the code to read clearly, with the same commands, expected replies, progress percentages and label text as today.

Today the background worker walks `sendArray` with the class field `pro` as its loop variable. For each entry it writes the command, keeps calling `SerialComm.ReadIn(1)` until the text contains the matching `receiveArray` entry or the 10000-read limit is reached, and then confirms with `sendCheckArray` and `receiveCheckArray` at the same index, over up to five attempts. After that it reports `100 * (pro + 1) / sendArray.Length`. The `progressChanged` handler reads the same field on the UI thread to fill `sendingLabel` and `countLabel`. The name `pro` hides what the value is, so anyone following the loop or the handler has to work out its meaning from context. I'll rename it to `commandIndex` throughout. The declaration, the loop header, every array index and the handler all change together, so nothing is left referring to the old field.

The builders that fill `lstReceive` and `lstReceiveCheck` first add the select reply as `"" + (GUI.DeviceIndex * 400).ToString("D4")`, or `400 * i` in the three-device loops. `ToString("D4")` already returns a string, so the empty-string prefix does nothing and only suggests some conversion is going on. I'll drop it everywhere it appears. I'll do the same cleanup in every builder, not just one, so the blocks stay alike and the next reader doesn't wonder why some differ. The resulting strings are the same, because concatenating an empty string changes nothing.

A comment above the `lstSend` construction says the select command and reply must match "the ones at lines 225, 257 and 289". Hard-coded line numbers drift as soon as anything above them changes, though this edit itself would not shift them. Rather than update the numbers, I'll reword it to point to the other three lists below. That describes the relationship and survives future edits. The intent of the comment, keeping the four lists built from `DeviceIndex` in agreement, stays as it is.

In the progress step, the local `progress` exists only to be passed straight to `worker.ReportProgress`. I'll inline the expression. The arithmetic is unchanged: integer division over `sendArray.Length` with `commandIndex + 1`, so the comment's example of 3 of 12 giving 25, and the last command giving 100, still holds. The comment stays next to the call.

One edge case I need to keep is in `progressChanged`. The index is updated on the worker thread, and by the time the handler runs it can already equal `sendArray.Length` after the loop's final increment. The bounds check before indexing `sendArray` has to stay exactly as it is, only renamed, and I'll reflow its comment to the new name. `countLabel` still prints the raw index, so its text is unchanged too. The companion reading dialog has its own `pro` field, which I'm renaming to `commandIndex` as well. It is a separate field in a separate class, so the two renames don't interact, but keeping the names alike helps anyone reading both.

Since nothing here is meant to change behaviour, a test should pin down the outputs. With `DeviceIndex` set to 1, the first entries of `receiveArray` and `receiveCheckArray` should be "0400", and the three-device builder should give "0000", "0400" and "0800". The reported percentages over a 12-command run should match the old formula at every step, ending at 100. The progress handler must not throw when the index has reached the array length. Checking that the project builds with no remaining reference to `pro` covers the rename.